If I start a standalone run and then select a different function before it finishes, the completed run still pushes its parameters into whatever is selected now. That overwrites the new function's settings with values from another function. The finished instance is also remembered for reuse, so the next run can start from the wrong function. A completed run should only write its parameters back, and only be kept for reuse, when the function that ran is still the selected one. The "last instance is running" state should also be accurate from the moment a run starts.

Today the start path either reuses `lastRunFunctionInstance`, copying the current parameters of `SelectedFunction` into it, or creates a new clone and records it when nothing is recorded yet. Neither path marks `isLastInstanceRunning` as true, so the flag does not reflect a run in progress. It is only ever cleared, in the completion handler. I still need to look at where the flag is read before the start branch. On completion, the handler saves the function to an `XStorage` and loads that back into `SelectedFunction` whenever it implements `IXPersistable`, without checking that it is the same function. If the completed instance is not the recorded one, the handler then records it unconditionally. Changing the selection clears `lastRunFunctionInstance`, but a run still in flight will record itself again on completion and undo that clearing.

My fix is to compare `SelectedFunction`, cast to `ImageProcessingFunction`, with the completed function by `Key`. Only when they match do I load the parameters back and record the instance. Comparing keys rather than references is deliberate, because the running instance is a clone or the reused instance, never `SelectedFunction` itself. When the keys differ, the handler simply returns after the existing bookkeeping. Alongside that, I set `isLastInstanceRunning` to true in both start paths where the recorded instance is the one that runs. I reset it to false when the selection change forgets the instance, and when a completed run becomes the new recorded one.

There are edge cases. If `SelectedFunction` is not an `ImageProcessingFunction`, nothing is copied back or recorded. If the user switches away and back to a function with the same key, the result is probably accepted, which seems right. The completed instance that equals the recorded one still just clears the flag.

A test should change the selection while a run is in progress. It should then check two things after completion: the new selection's parameters are untouched, and the next run clones fresh rather than reusing the stale instance.